GetDriveSpace in SgHipServClient makes one attempt fewer than the configured maximum. When every attempt fails with a WebException, it hides the failure and hands back a placeholder response that callers cannot tell from a real answer. It should use the full number of attempts and then surface the final network error.

Today GetDriveSpace sets the response to HttpStatusCode.MultipleChoices with an empty body, then loops with retryCount starting at 1 and continuing while it is below MAX_RETRY_COUNT. That allows only MAX_RETRY_COUNT minus one attempts. Each WebException is logged through DBG.ERROR as a retry and swallowed. If all attempts fail, the method probably falls through and returns that placeholder. A caller would then read a 300 status with no content as if the server had answered.

I'll make the loop bound inclusive so the count matches the constant's name. In the catch, I'll rethrow with a bare throw when the attempt that just failed is the last one. That keeps the original exception and stack trace, and earlier attempts still log and retry as before. Returning an error status instead would leave callers guessing, so letting the WebException propagate is clearer. How callers handle that exception still needs a look. A test should pin down two things: that exactly MAX_RETRY_COUNT attempts occur against an unreachable endpoint, and that a WebException, not the placeholder response, reaches the caller.